Two fight tests in this test class each repeat the same setup for the first fight scene. Both open "flashback_fighter_1", build the arena, create the player and dummy fighter prefabs, start the sequencer, and wait until the player is enabled. The copies can drift apart, and every new test of the player-versus-dummy fight would have to paste the same block again. Setting up that fight should be written once and reused by any test that needs it. Neither test should change what it checks.

Two tests run the same six setup steps one after another. FightIsWonOnThreeKnockOutsWithPunchesByCursorHeightAndDefenceByInput and ASecondKnockBackDuringTheFirstArcLandsTheFighterOnTheFloor both open the scene and call Arena() to get the ScreenEffects. They then build a PlayerFighterController named "Player" at -1f and an AIDummy named "OpponentDummy" at 1f. They pass both prefabs' game objects to Sequencer<FightSequencer> and assert that RunUntil sees fight.player non-null and enabled within 600. The first test goes on to use the effects. The knock-back test only needs the sequencer.

I'll pull this into a private static helper that returns the FightSequencer and hands back the ScreenEffects through an out parameter. The helper keeps the RunUntil assertion, so every caller still starts only after the player is ready. I chose an out parameter over a tuple or a small result type because it keeps the call sites short. The knock-back test can discard the effects with out _, and the win test declares its local as before. Returning only the sequencer and reading effects from it is not an option, since nothing in these lines shows the sequencer exposing them. The prefab locals are used only to build the sequencer, so they don't need to leave the helper.

Behaviour must stay exactly the same: the same scene, names, facing values and wait limit, in the same order. The later assertions then run against the same state, including the "ROUND 1" banner check read through reflection on RoundBannerUI. Other tests in the file that open different scenes or use a different AI probably shouldn't use this helper unless their setup matches exactly. That still needs a look. Both existing tests should pass unchanged, and that is the check for this refactor.